Functions cannot be worked with in the tools today. Opening a function in the function designer, showing its script, or asking for its schema, language, return columns or connection name fails, because every member of the function object throws "not implemented" (functions, issue 8). Users need to open an existing function and see its definition, change its schema, language and body, and get the columns a table function returns, just as they already can for procedures. Until this works, any workflow that touches a user-defined function stops with an exception.

Right now Function3 derives straight from Core, and everything except ReturnClause throws NotImplementedException. That includes LoadDetailsXml, the schema and language getters and setters, SetRoutineBody, GetReturnColumns, SetSignature and GetConnectionName. So the function XML that VSFunc.GetXmlDbObjectDetailsDeep returns never gets parsed, and the designer and the script views have nothing to read. Procedures and functions share the same XML shape: schema, specific name, definer, origin, version, LANGUAGE, text and parameter elements. So I am putting that parsing into a shared abstract RoutineObject over Core and having Function3 derive from it. That is better than writing a second XML reader inside Function3, and it lets the routine designer treat either kind through one type.

Once Function3 has that base, it is mostly a thin wrapper. LoadDetailsXml hands off to SetXML with the mode. The schema and language accessors map to Schema and Language. SetRoutineBody writes Text, SetSignature stores m_signature, and GetConnectionName casts Parent to DataConn. GetReturnColumns has no separate field in the XML, so I pull the RETURNS TABLE ( … ) list out of Text with a lazy, case-insensitive, singleline regex. The match stops at LANGUAGE, AS, RETURN, BEGIN or end of text. Two edge cases matter here. A null Text has to be handled. A scalar function has to return an empty string, not throw. The lazy match does not cut off early when a column type has its own parentheses, such as DECIMAL(10,2), followed by another column, because the comma after that inner parenthesis does not match the terminator.

VSFunc also has to stop throwing. It needs to provide the XML, the show scripts built from Text plus the statement separator, drop by specific name or signature, and the temp-file source. Function2 probably needs a Text property too. Tests should cover loading XML into Function3 and reading back schema and language. They should cover return columns for a table function, a scalar function and a null body. GetConnectionName should be checked with a DataConn parent.